The server's startup messages from the load thread (welcome banner, App Path, SQL checks, MEMWatch, exceptions) now end up in the log file as well as on screen. They should show only on screen. The server's own lines, such as the Ecr load and "Server Started", must still be logged. Separately, when help text is shown and the user dismisses it, the app should exit cleanly with exit code 0.

Right now LoadThread sends every line through DoStatus. That puts each line in the list box, via AddListBoxItemServer marshalling to the UI thread, and also writes it to the log file. I want LoadThread to call AddListBoxItemServer directly, so its lines stay on screen only. The server's lines still go to the file. The load test currently expects every status line in both places, so I'll split it. The screen check covers all five lines. The file check should confirm that "App Path = " is absent and that "|This Ecr 1 Loaded: 127.0.0.1 UDP Port 16001" and "|Server Started On Port 16000" are present. The cEposApp constructor waits for "Out LoadThread" in the log file, and that may not get there any more. I'll have it wait for that text in ServerLog() instead.

For the help-text path, the load code calls Shutdown() directly and then returns. That is probably too early in form start-up to close cleanly. Queuing it with BeginInvoke lets it run once the message loop is going. The help test already presses Return and waits for exit. It should also assert that ExitCode is 0, so that a crash or abnormal exit on this path gets caught.